The Swissbit cloud `ExportStatusResponse` model uses `AsyncJobStatus.Queued` as the default for `status` when the caller leaves it out. That default should be `AsyncJobStatus.Pending`, the state of an export job that has not finished yet. The constructor, its parameter documentation and the inline comment must all agree, so an omitted status reliably means a pending export.

Today the `ExportStatusResponse` constructor takes `AsyncJobStatus status = AsyncJobStatus.Queued` and stores it directly in `Status`. The XML doc and the inline comment also name `Queued`, and the comment points out that the default is deliberately not the enum's zero value. I think `Pending` is the member the `AsyncJobStatus` enum is meant to use for a job that has not finished. I still need to check the enum to see whether `Queued` exists at all and what values both members have. If they are aliases with the same value, only the wording changes. If they differ, any caller that relies on the default will now see a different status.

I could keep `Queued` by adding it to the enum as an alias, but the model should follow the API's enum, not the other way round. So I change the default in the signature and update the doc text and the comment together. A sibling Swissbit cloud model is also getting a new default (`healthState` becomes `TseHealthState.Started`), so these model defaults should be checked as a group. A test should build `ExportStatusResponse` without a status and assert that `Status` equals `AsyncJobStatus.Pending`.